Product search is called with a result limit of 200 from several view models, but the limit goes by different names depending on the caller ("take" in one, "pageSize" in others). The value is really a cap on how many results come back, not a page, so every caller should use one clear name. The recent-orders fetch on the purchase order screen should also state how many orders it wants, rather than leave it implicit.

Right now `PurchaseOrderViewModel` calls `_productApi.SearchAsync(term, take: 200)`, while `StockAdjustmentViewModel` and `StockCountViewModel` pass `pageSize: 200`. Neither name fits. The code clears `SearchResults` and fills it from a single call, with no paging, so the 200 acts as an upper bound. I'm settling on `maxResults` for the parameter on the product API and moving every caller to it. Because these are named arguments, any caller I miss fails to compile instead of silently doing something else. That makes the compiler the check, but I still need to search the project for other `SearchAsync` callers. The API declaration itself and any fakes or mocks that implement it have to be updated too.

For recent orders, `GetRecentAsync()` is called with no argument. I'm passing 10 explicitly so the purchase order screen states its own count. I still need to confirm how the API handles that number. A test should check that a search passes 200 as the limit and that loading recent orders requests 10.